Every parameterless wrapper that calls into the native runtime, in ZenClickAndDrag and in the many other generated wrapper classes, declares a throwaway pointer local set to null and then casts it to void** just to say "no arguments". The local is spelled differently from file to file: void*, IntPtr*, nint*, void**, sometimes cast and sometimes not. It adds noise, hides the intent and makes the files harder to read and compare. These calls should say directly that they pass no argument array. Behaviour must stay the same.

In ZenClickAndDrag, each method without parameters has the same shape. Examples are cancelDragHandler, determinePressedView, determineGesture, LateUpdate, DisableClickAndDrag, ClearDropped, ClearDragging, removeDragPosition, DisableClick, InScreenBounds and the LastRaycastedScreenPoint getter. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr for the exception. It then declares `void *ptr = null` and passes `(void**) ptr` as the argument array to IL2CPP.il2cpp_runtime_invoke. Last, it calls Il2CppException.RaiseExceptionIfNecessary and, where there is a result, unboxes it or maps it.

The local adds nothing. It is always null, it is never written after it is declared, and its only use is the cast at the call site. The runtime gets a null argument array either way. In ZenClickAndDrag the declared type (void*) does not even match the parameter type, which is why the cast is needed. Other files use IntPtr*, nint*, or void** with no cast. So a reader of any one wrapper has to check that the local really is null and really is unused before concluding "no arguments". One comment in cancelDragHandler already says that a method with no parameters receives a null argument array. The code should say the same thing plainly.

The cleanest fix is to pass the null literal straight to the void** parameter and drop the local. C# converts null implicitly to any pointer type, so no cast is needed. I considered keeping one local but giving it a uniform type, such as void** everywhere. That still leaves a line that only names null. A shared static null field would also work, but it only adds indirection. The literal is the shortest and clearest, and it matches what the existing comments already describe.

Edge cases are few, and they are mostly about not disturbing the surrounding code. Methods that return a value (determinePressedView, InScreenBounds, the Vector2 getter) must keep the `var num = ...` capture and their unboxing or pool lookup unchanged. The exception variable and the RaiseExceptionIfNecessary calls stay as they are. The bare Il2CppObjectBaseToPtrNotNull(this) statement at the top of each method stays too, because it still performs the null check on the instance. The methods keep the unsafe modifier, since the call still passes an argument to a void** parameter and some unboxing code still dereferences pointers. I also have to make sure I only touch the calls that pass no arguments. Any wrapper that builds a real argument array with stackalloc and fills in slots must be left alone. I should still check ZenClickAndDrag's methods that take parameters, so I don't sweep them up by mistake.

The same pattern shows up across the other generated wrappers: constructors such as ExitTutorialPrompt, SequenceBuilder, the CasualGameSelect closure class, GenericTriggerEffect, ActiveGame, ReconnectableGame, MatchProvider, ChangePasswordMenu and CatalogEntry. It also shows up in virtual calls through il2cpp_object_get_virtual_method, such as GameInitTutorialPrompt.execute and EventsForStringAttributeView.dirtyUpdate. Those get the same edit so the style is uniform. Where a comment describes the null argument array, I keep it, since it still holds. After the edits I need to search for any leftover null locals cast to void** in zero-argument calls across the rest of the project.

There is no behaviour to change, so the main check is that the project still compiles and each affected method still works the same way. A useful smoke test calls a few of these methods on a live instance: a void one such as ClearDragging, a bool one such as InScreenBounds, and a constructor such as CatalogEntry. The test confirms that they complete, that results unbox correctly, and that a native exception still comes out as a managed one. A grep-style check that no zero-argument il2cpp_runtime_invoke call still casts a local to void** would help keep the pattern from coming back.